The attachment-picking test writes its sample PDF straight into the shared temp folder. Mono's open-file dialog then behaves depending on whatever folder it remembered from earlier runs, so the test is fragile. It should pick its file reliably, without depending on leftover state.

Right now the test writes "flitting-approval.pdf" directly into Path.GetTempPath(). It then drives Mono's open-file dialog through the OpenFile helper, which types the path and presses Open. On Mono, that dialog opens in the last folder it kept in the user's home configuration. If that folder no longer exists, the dialog asks about it, and the scripted interaction goes off course. I am changing the helper to set MWFConfig's FileDialog/LastFolder to the file's directory before the dialog appears, so the dialog starts where the file is.

For this test, I want that directory to be private to each run. So I create a fresh subfolder under the temp path, named with Guid.NewGuid().ToString("N"), and write the file there. That way, a stale file with the same name or a clash between concurrent runs can't interfere. The remembered folder will still be pointing at a directory that might disappear later. That is probably harmless, though, because OpenFile sets it again every time it is used. The test should still check that the picked file ends up in the cell.